The player timeline, like the other custom-drawn controls, leaks GDI objects every time it repaints or resizes. Brushes, pens, images and back buffers are created and never released. Over a long session or repeated resizing, the GDI handle count keeps growing. Drawing should leave handle counts stable.

Every time the timeline redraws, it creates two SolidBrush objects with new and never disposes them. It also draws imageList1.Images[0], which probably hands back a fresh Image copy each time it is read, so that copy is never freed either. PlayerTimeline_Resize just sets backBuffer to null and leaves the old bitmap for the finalizer. For the plain White and DarkGray fills I'll use the shared Brushes.White and Brushes.DarkGray, which must not be disposed. I'll wrap the marker image in a using block. In the resize handler I'll dispose backBuffer before nulling it, and the null check matters on the first resize.

The same pattern shows up in the tree view, the list controls and the pattern editor, so I'll apply the same fixes there. One detail: the tree view's SizeChanged can be called with a zero-sized ClientSize, and a Bitmap can't be made at that size, so that case needs a guard. To test, repaint and resize many times and check that the process's GDI object count levels off.